In the correlation sweep code, the simulation parameter and value that carry the predicted coil outlet temperature (the "cotemp" key, the "COTemp" output) are named after "tad". That name no longer matches what they hold, so anyone reading or maintaining the sweep is misled about which input is being pinned. The code should name them for what they are, with no change in behaviour.

In the sweep setup I loop over simCase.SimulationParameters. The parameter matching vary becomes varyParam. The one whose key lowercases to "cotemp" is kept in tadParam. Every other input is pinned to the value the correlation used. Later, for each step I compute the value between info1.VaryMin and info1.VaryMax, and call info1.Solve. I read the "COTemp" output into tadValue and skip the point when it is negative. Otherwise I pin tadParam's MinValue and MaxValue to that value with NumberSteps set to 0. I also pin varyParam when it exists and is not the same object. The "tad" prefix is a leftover that describes none of this. The key and the output name both say coil outlet temperature, so I rename the pair to coTempParam and coTempValue.

This is a pure rename of locals. The string literals "cotemp" and "COTemp" stay exactly as they are, because they are the lookup keys. The negative-value skip, the NumberSteps = 0 pinning and the reference check against varyParam keep their meaning. Both names are local to this method, so nothing elsewhere should need touching, though a search for other "tad" naming in the file is probably worthwhile. If no cotemp parameter exists, the dereference can still throw, same as before. No new test is needed. The existing sweep should give identical results.